Updating, creating or deleting packaging units through the proxy's business layer does nothing to the setup center. All three calls only read the units back, so a new reel is never stored, a changed quantity is not saved, and a deleted unit remains. Each of these calls should carry out the operation it is named for.

Three packaging-unit methods in this business class all pass their converted input to OibSetupCenterAccess.Get. PackagingUnitHelper.get turns the array into setup-center data, and PackagingUnitResultHelper.get wraps whatever comes back. Because every path calls Get, the result is a lookup: the caller gets a normal-looking answer and nothing is written. The fix is to route each method to the matching access call, Update, Create and Delete. This keeps the conversion on both sides unchanged and probably relies on those access methods returning the same kind of result as Get. That is worth checking before I rely on it.

I leave the error handling as it is. Update and Create still catch exceptions and return null. The delete method has no try block, so its exceptions still reach the caller, as its comment says. A test should create a unit and check that a second create reports a different result state. It should also update the quantity and read it back, then delete the unit and check that a later Get no longer finds it.